The job code cannot agree on what state means "keep running". Each component checks JobControl.State against its own idea of a running value, whether RunState.Running, JobState.None, JobStates.Created or ThreadMessaging.ThreadState.Normal. Because of this, a cancel, an exit or a closed window is not seen the same way everywhere, and some jobs may keep going or stop too early. The state should have one meaning across all components. Progress reporting should also use the same progress value everywhere.

In this jobs file, BeginUpdate, Update and the worker loop near the progress handler all compare JobControl.State with RunState.Running, and they throw CancelException or set IsDone when it differs. Other components do the same check against JobState.Running, JobState.None, JobControl.JobState.NONE, JobStates.Created or ThreadMessaging.ThreadState.Normal. With so many "running" values in play, whether a job stops depends on which enum each reader chose. A single enum, SynchState, now defines the state. Its values are Dead, Synching, Canceling, Exiting and WindowClosed, and Synching is the only one that keeps a job going. So every check here becomes "State != SynchState.Synching". The negated form is deliberate: any new stopping state cancels jobs without any change to the callers, which an equality check on Canceling alone would not do. Dead matters too, because the tray menu only starts a sync when the state is Dead.

The progress handler also reads ProgressEventArgs.Processed, and that field is now named Progress. I am switching both SetDone and the Synchronizer.UpdateJobProgress call to Progress. The other adapter handler needs the same switch. Any remaining references to the old enums across the project still need a look. A test should set each non-Synching state and check that BeginUpdate and Update throw CancelException, and that the loop sets IsDone. It should also check that Synching lets them proceed, and that the progress value reaches SetDone.